The keyboard wedge page's loading code is wordier than it needs to be. Each of the selections for country/layout, function-key mode, caps state and the delay value is first computed into a throwaway local and then copied into the property on its own line. This adds noise and makes the fallback logic harder to scan. The wanted outcome is the same loading behaviour written more directly, so each property is set from its lookup in one place. Nothing the user sees should change.

Right now the method works out SelectKBWCTY, SelectKBWFKM and SelectKBWCAS in the same way. For each one it looks first for a list item whose Key equals the Value of a command in dcmds with the matching name. If none matches, it tries the default commands in cs. The result goes into a local such as selectKBWCTY and only then into the property. KBWDLY is handled the same way through sKBWDLY: the saved command comes first, then the default, and then the current _KBWDLY field. The locals do nothing else. They are never read again, so they only add lines and one more name to check.

I will assign each expression straight to its property. The null-conditional access on the lists, the ?? fallback order and the final fallback to _KBWDLY all stay as they are, so an unknown value still leaves a selection null and a missing delay still keeps the existing field value. The order of assignment also stays the same: country, function-key mode, caps, then delay. That matters if any property setter raises change notifications that other code listens to. Each property is still set exactly once per load.

This is part of a wider naming and tidy-up pass in the page view models, and none of it is meant to change behaviour. A test should load a device whose saved commands match items, then one that matches only the defaults, then one that matches neither. It should check the three selections and that KBWDLY ends up as the saved value, the default value, or the prior field value in turn.